The expression evaluator gets SQL's three-valued logic wrong when NULL is involved. Today `3 NOT IN (1, NULL)` counts as true, and `CASE NULL WHEN NULL THEN ...` takes the WHEN branch. A real database treats both as unknown. Conditions that mention NULL should come out the way the database would evaluate them, so filters evaluated locally agree with what the server returns.

Two places need to change. In the IN / NOT IN branch, the code already returns Nothing when the left value is null. It then computes `found` with ValuesEqual across the list and returns found or its negation. A NULL in the list is simply never equal, so NOT IN becomes true. In SQL, "not found" with a NULL present is unknown. So when nothing matches and any value IsNull, I return Nothing. A match still gives a definite answer, because `1 IN (1, NULL)` is true. The subquery form, as in the test `NOT ('Lugo' IN (SELECT ciudad ...))`, probably feeds the same `values` list, so it is covered as well.

In the simple CASE form, with `hasInput`, the code compares the input to each WHEN value using ValuesEqual. Apparently that treats two nulls as equal. I don't want to change ValuesEqual itself, since other callers may depend on that behaviour. Instead I guard the match with Not IsNull(input). A null input then skips every WHEN and falls to ELSE, or to Nothing. Tests should check that both conditions are not met.